Several building and research flows in the city client can break without any client test failing. After an upgrade starts, nothing checks that the level's wood is actually taken or that the building panel stops offering the upgrade and shows its construction. Nothing checks the "builder busy" dialog when both builders are working, or when the only builder is demolishing something. Nothing checks that the research tab comes back after the player buys missing food in the resource shop. I want these outcomes covered so that regressions in what the player sees are caught.

The existing upgrade test clicks `ImproveClick` on the `BuildingImproveBlock`, then waits for the queue entry with `PlacementId == 5` to appear in `city.BuildingsQueue` and checks that its building is of the food type. That proves the server accepted the order. It says nothing about the resources or the panel the player is still looking at. The second-builder test waits for two queued entries and then moves on. The demolition test checks that the info tab shows its progress block and hides the improve and remove blocks, then feeds the removal events and waits for the panel to close. None of them asks what `BuildingManager.CheckBuildingTask(1)` does while builders are occupied.

For the upgrade, I keep a reference to the improve block before clicking and read the wood count with `DataHelper.GetResourceCountInDouble` at that moment. Resources reach the client asynchronously, so I wait with `RunFramesUntil` instead of asserting right away. I compare against the earlier value minus 90, not minus 100. Going by the food test nearby, the client's clock can run slightly ahead of the server's, and the exact figure probably drifts by a little. After that I wait for the improve block to hide and the tab's single `BuildingProgressBlock` to become visible. That is also asynchronous, because the panel rebuilds on the queue update.

With both builders busy, `CheckBuildingTask(1)` has to return false and open `BuildingIsInProcessDialog`. Its `BuildingIsInProgressWithSecondBuilder` child must not offer hiring again, so I assert that `HireVisible` is false. I then call `PanelManager.Back()` so that the rest of the existing flow runs unchanged.

For the demolition case the point is that the dialog should describe what the builder is actually doing. Its text should be `Language.City_Dialog.DemolishingBuilding` formatted with the building's name from `DataHelper.GetBuildingName(3)`, not the generic upgrade wording. Its speed-up should open `BuildingSpeedupPanel` with `isDestroy` set to true, so the player speeds up the demolition and not some upgrade. Ordering is the edge case here. I go back and wait for `ActivePanel` to be the building panel again before feeding the `drq.del` and `bld.del` events. The existing assertion that the panel closes when the building disappears has to keep meaning what it did before.

The research case gets its own test. It adds an academy at placement 8, sets resource 4 to a value of 10 (the intent is too little food), opens the Economy class, selects research type 2 and clicks improve. That should open `ResourcesShopPanel`. Buying the first `ResourceItem` should lead back to a rebuilt `BuildingPanel` with the research tab, index 1, visible, not the default first tab. I wait for both the active panel and `IsWaitCommand` to settle before asserting, because the purchase and the rebuild are round trips. Whether the client currently remembers the tab across the shop, or whether the busy dialog already distinguishes demolition, still needs a look. If either does not, the client code has to change alongside these tests, probably in the dialog and in how the building panel restores its tab.

These tests should pin down outcomes the player can see. That means the resource drop, the visibility of the blocks, `HireVisible`, the dialog text, the `isDestroy` flag and the visible tab. They should not pin internal call sequences, so that refactoring the panels doesn't break them for no reason.